The inventory repair code in the installation cleaner has misspelled identifiers. The parameter of Repair and RepairOPCProperties is called setupContaineIdent, with XML doc text reading "The setup containe ident". The local package variable in the inventory-entry builder is called dataContainter. Trailing end-of-block comments repeat both typos. The misspellings make the code harder to search and read, and they leak into generated documentation and IntelliSense. Please correct the spellings everywhere they appear in this class, including doc comments and trailing comments. Behaviour must not change in any way.

Today Repair takes a string named setupContaineIdent. After it has fixed up the OPC container and its inventory relation, it passes that string to RepairOPCProperties. That method writes it into PackageProperties.Identifier, but only when the identifier is null or empty. Further down, the method that builds an inventory entry opens the part stream as a nested Package held in a local called dataContainter. It reads Identifier, Version, and Title from that package. The version goes through Version.Parse. Both names are simple misspellings of "container". There is no behavioural defect here, only a naming problem that shows up in the code, the XML docs, and the trailing close-brace comments.

The cause is just typos that were repeated in several places. The doc comment for the parameter mirrors the bad name, "The setup containe ident". The trailing comments after the RepairOPCProperties body and the inner using block copy the typo as well. The result is that a search for "setupContainer" or "dataContainer" misses these spots. A reader can also wonder whether "Containe" and "Containter" are meant to differ from the correctly spelled names around them.

I'll rename the identifiers in place: setupContaineIdent becomes setupContainerIdent, and dataContainter becomes dataContainer. I'll fix the param doc text and the trailing comments to match. The code offers other options, such as shortening the name to something like ident or identifier, or adjusting the wording of the doc summaries. Either one would widen the change past the obvious fix. Keeping the existing naming scheme with correct spelling gives the smallest, least surprising edit. I'll leave the summary lines as they are, including "Heals the specified inventory file." Rewording them isn't what this change is for.

I need to check whether the names reach beyond this file. Repair is internal, so callers elsewhere in the assembly call it positionally unless they use named arguments. If any caller writes setupContaineIdent: as a named argument, that call will stop compiling and will need the same rename. I'll search the project for the old spelling before finishing. I'll also check InternalsVisibleTo consumers, such as test projects, since they can see internal members. RepairOPCProperties is private and dataContainter is a local, so both renames stay inside this class. The new local name dataContainer must not clash with anything in scope. The enclosing using declares setupContainer, which is a different name, so there is no shadowing problem.

The edge cases are unchanged because the logic is unchanged. Identifier is still written only when empty. Version.Parse still throws on a missing or malformed version, which aborts the rebuild, and a two-part version still yields Build and Revision of -1. Every rebuilt entry is still marked as target, activated, and a feature. The comments already describing these quirks stay as they are. I won't touch any of that behaviour in a pure rename.

No new test is strictly needed. Still, existing coverage of Repair should keep passing unchanged, and one worth having would pin down that Repair fills an empty PackageProperties.Identifier with the string passed in and leaves an existing identifier alone. A second check, on the inventory-entry builder, would confirm that the entry's Identifier, Name, and Version come from the nested package's properties. The main verification is that the project builds cleanly after I search for leftover occurrences of the old spellings.